The shop tests open the VIP point items list and the VIP time items list by loading those dialogs directly. No player can reach either list that way. In the game, both are reached from the VIP base dialog: its add-points button opens the point items, and its activate button opens the time items. Because the tests skip those buttons, a broken button or broken wiring would go unnoticed. The tests should open both lists the way a player does, through the VIP base dialog, while keeping their existing checks on the rows and popups.

Right now the points test calls game.Link directly on "VIP/VIPPointItemsDlg", and later on "VIP/VIPItemsDlg". The popup test for the time item links "VIP/VIPItemsDlg" on its own. After that, the tests check that the first point row shows "x2" and the first time row shows "x0", and they click a row's buyBtn. None of this runs the VIP base dialog's buttons. This matches the rest of the suite, where achievements and the trading hall are also being moved to the player's real path: the profile's achievement button and the black market circle.

My plan is to link the base dialog, VIPBacePopup from "VIP/VipBaseDlg", and click addVIPPointBtn under its clone path. Then I take the VIPPointItemsDlg from the scene with FindObjectOfType. Further down, the test moves from points to times. To do that I first close the point list with its BT_Back, then click activeBtn on the base dialog and find the VIPItemsDlg. The base dialog is probably still open behind the point list, so I don't relink it. The popup test gets the same base-then-activeBtn opening before its buyBtn click. I'm not adding a RunUntil wait here, unlike the achievement test. The existing RunFrames(1) before reading the rows stays, on the guess that the dialog appears straight after the click. If it turns out to load later, the lookup would return null, and that needs a check when I run it.

Every click is wrapped in Assert.True. That way a missing button fails at the click itself, not later as a null reference. The tests should pin down three things: each button opens the right list, closing the point list leaves activeBtn reachable on the base dialog, and the shown counts and buy-and-use popups behave the same as before.